When a screen needs the user to tick several options from a list, such as locations or stock groups for a report filter, there is no shared dialog for it. The column auto-filter's tick dialog only accepts its own list type and is always titled "Filtrar". The ticking should be reusable for any option list, with a title that fits the question being asked.

Today SelecaoDeOpcoesDeAutoFiltroView takes a SelectableList and sets Text to "Filtrar" unconditionally. It already does everything a multi-select needs: a grid with one tick per value, and OK confirms. I would rather reuse it than build a second form. The generic form's new SelecionaMultiplosItens works with an ExtendedSelectableList, so the constructor has to accept something broader. I'll widen it to BindingList<SelectableItem>, which SelectableList and ExtendedSelectableList probably both derive from. I'll also add an optional titulo that defaults to "Filtrar", so SelecionaOpcoesDeAutoFiltro keeps calling it unchanged.

I still need to check that nothing else in the view relies on members specific to SelectableList, since it would now receive the broader type. Marking the already selected ids before showing, reading back the ticked ids, and honouring isPermiteNenhum all belong to the caller. A test should pin down that the auto-filter dialog still reads "Filtrar", and that the multi-select dialog shows the given title and returns exactly the ticked ids.